When the game comes back after a short time away (less than one gold ticket creation period), the gold ticket countdown does not move forward at all. When the leftover time does finish the current countdown, the next countdown is also set wrong. Offline time should count toward gold ticket regeneration correctly.

The elapsed time is split into ticketIncreaseCnt (whole CommonHeader.GoldTicketCreateTime periods) and remainTime (the remainder). The whole block only runs when ticketIncreaseCnt > 0, so any absence shorter than one period is dropped and GoldTicketTime never counts down. I'll widen the guard to also run when remainTime > 0. If both are zero there is nothing to do, and an exact multiple of the period still enters through the first condition. The existing check against CommonHeader.GoldTicketMax inside the block should still stop regeneration when the ticket count is full.

The second bug is in the branch where the remainder runs past the current countdown, probably guarded by a comparison with GoldTicketTime that I need to confirm. After subtracting GoldTicketTime and granting one ticket, the next countdown is set to GoldTicketTime - remainTime, which subtracts from the countdown that just finished. It should start from a full period, so it becomes CommonHeader.GoldTicketCreateTime - remainTime. At the max it still resets to the full creation time. A test should check two cases: an absence shorter than one period lowers the countdown without granting a ticket, and a remainder that passes the countdown grants exactly one ticket and leaves the next countdown at one period minus the overshoot.